The unit list page loads its grid and deletes units through a `BaseInfoType` key that no longer matches how base-info handlers are keyed. Point the page at the handler that owns the common unit list, so that listing and deleting units work again.

Right now the page asks `BaseManager.CreateInstall<UnitCommonModel>` for `BaseInfoType.UnitCommon` in two places. The first is `Initialize`, which builds the first grid page from an empty filter. The second is the delete handler, which sends back the whole delete result, message included. Base-info lookups are being moved to keys named after the handler that serves them. The sibling pages show this: `PtypeAttribute` becomes `PtypeAttributeListBLL`, tree lookups go to `TreeNodeManage`, and the edit page for units uses `UnitCommonListBLL` for Add and Update. So the old key probably no longer resolves to the unit-list handler.

The fix is a straight swap to `UnitCommonListBLL` at both call sites. I will not keep an alias for the old key, because everything else is moving to the new names. I still need to check that the enum defines `UnitCommonListBLL` and that `BaseManager` maps it to the unit handler. A test should confirm that the grid loads and that deleting by Id, which defaults to 0, returns the handler's result.